The report menu's permission groups are built only on the first request and then reused from session on postbacks. If the session expires between requests, a postback finds no groups and the user is bounced to NoAccess even though the page could simply rebuild them. The stored groups also sit in session long after they are needed. The menu groups should always be available to the permission filtering on every request, without depending on session state surviving.

Right now Page_Load calls NoAccessValidation, then calls ConstructGroups only when !IsPostBack, and ConstructGroups ends by storing the PermissionGroup in Session["ReportGroup"]. MenuValidationByPermission then requires both Session["UserPermission"] and Session["ReportGroup"] and redirects to NoAccess.aspx?Reason=5 if either is null. The comment there even admits the failure mode: on a postback after session expiry ConstructGroups is skipped, so the group is gone and the user is rejected. The groups are derived purely from this page's controls, so there is no real reason to cache them across requests.

I'll call ConstructGroups unconditionally and store the result in Context.Items["ReportGroup"], which lives only for the current request, and read it from there in MenuValidationByPermission. Keeping the value in Session but rebuilding every time would also work, but it would leave a pointless per-user copy around and possibly let other pages pick up a stale group. I should probably check whether anything else reads Session["ReportGroup"] before relying on that. The UserPermission check stays on Session because that comes from login. Rebuilding each request costs some work, but it is only building a header hashtable. A test should cover a postback where Session["ReportGroup"] was never set. The menu should still be filtered, and the user should not be redirected unless UserPermission is missing.